Map calculations go wrong in three ways. When the same map is used in more than one slot of a three-map expression, the result is not computed like the ordinary three-map case. The output's no-data value does not follow the first input map. And a processing error only pops up a stack trace, after which the job still reaches 100% as if it had worked. Each of these should behave correctly, and a failed job should be reported as a failure.

In the line dispatcher, only CalType "MapMapMap" goes to lineMapMapMapcalc. The variants where maps repeat ("MapSameMap", "MapMapSame1", "MapMapSame2", "MapSameSame") do not match that branch. Their lines already arrive in IF order, so the fix is to send them down the same path. Writing a separate routine for each variant would only copy that code. The header reader parses NODATA_VALUE into NODATA1 but leaves NoData alone, so the output's no-data value probably stays at whatever default it had. I will assign the first map's value to both NoData and NODATA1 in the same statement, as the companion calculator will also do. One edge case still needs a look: the second map may be shorter than the first or missing entirely.

The catch block calls MessageBox.Show with the stack trace and then carries on to SetProgress(100). A broken run therefore looks like a finished one. I will rethrow, wrapping the original exception with the message, so the job ends. I still need to check that the progress dialog then closes with Abort and the caller reports the error. Tests should pin three things: repeated-map variants give the same result as distinct copies of the maps, the output no-data value equals the first map's, and an exception stops the job without a completed result.